In the product registration form, the list of "NÃO"/"SIM" options shared by the PIS/COFINS, controlled-medication and PBM combos sits in a variable whose name suggests a payment-reason list. The name should say what the list holds, so readers are not misled about these combos.

Right now the setup code builds a two-item list, "NÃO" then "SIM", in a local called tipoMotivoFp. It binds that same list as the DataSource of cmbPisCofins, cmbMedControlado and cmbProdPbm, and sets each combo to ItemIndex 0. The name reads like something about motive or FP types, but the list is just a generic no/yes pair used by three unrelated fields. I want to rename it to opcoesNaoSim. This is part of a wider cleanup of unclear names in these forms, alongside renames such as "_" to produtoLoja and zonaS to zonaSelecionada.

I'm leaving the contents and order exactly as they are. The comment says index 0 "NÃO" is the default, and that the medication and PBM combos match against these exact texts. Only the identifier changes, and it is local to this block, so the declaration and the three assignments are the only places that need updating. Behaviour does not change. A check that each combo still defaults to "NÃO" and still offers "SIM" at index 1 is enough.